The cable-expansion step in ProcessUnitExpandCa still writes the old German needle action "Strickend" for the front and rear needles of the expanded stitch columns. That value should use the English naming (Stitch) so the expanded data matches the rest of the renamed needle actions.

In ProcessUnitExpandCa, for each row of the cloned cache, the loop sets SymbolIdCache at pos + cnt * 2 + 1 to SymbolId.N_Masche. It also assigns NeedleActionId.Strickend to both NaFrontCache and NaRearCache at that same index. The needle action ids are moving to English names, with "Knitting" mapped to Stitch, so Strickend no longer fits the naming scheme. It probably no longer exists as a member of the enum either. I swap both assignments to NeedleActionId.Stitch and leave a short comment recording the old German term and the mapping, so anyone reading the expansion logic can trace it.

The index arithmetic, the loop counter and the SymbolId assignment stay exactly as they are. I leave N_Masche alone because this step only deals with needle actions. I still need to check that Stitch carries the same underlying value or meaning as Strickend, so that serialized or compared data doesn't shift. A test should expand a cable row and assert that the front and rear caches at the odd offsets hold Stitch.